In HelpTipsManager, the code that picks between the portrait and landscape variants of an alternate tip panel keeps the two panel objects in local variables named `louPanel` and `lanPanel`. These names are cryptic and nearly identical, so it is easy to mix them up when reading or editing the orientation logic. This happens in two places: the main-screen touch tip and the atlas quickviews tip. The variables should have names that clearly say which one is the portrait panel and which is the landscape panel. Behaviour must stay exactly the same.

Two places make the same orientation choice. One is the main-screen touch tip (`ContentFlags.mainScreenTouchFlag`). The other is the atlas quickviews tip, which is matched by the `atlasQuickviewsNotFavoritesFlag` prefab name among `loadedScreens`. Each looks up the children "AltPanel P1" and "AltPanel L1". If `Screen.width > Screen.height`, it hides the P1 panel and shows L1. Otherwise it hides L1 and shows P1.

The P1 panel is held in `louPanel` and the L1 panel in `lanPanel`. What "lou" means is unclear. The two names differ by only two letters, so a swap would be hard to catch in review. The comparison itself shows that L1 is the landscape variant and P1 the portrait one, and the existing comment about square screens agrees.

I will rename them `portraitPanel` and `landscapePanel` in both places. I am renaming rather than pulling the duplicated block into a shared helper because the task is only about readability. A helper is a reasonable follow-up, but it would change structure, and I want no behavioural risk here. The variables are locals, so nothing else in the project refers to them and no other edits are needed.

I must keep the lookup strings, the strict `>` comparison (square screens stay portrait), and the order of the SetActive calls exactly as they are. A test, if one is written, should pin down that wide screens activate L1 and deactivate P1, and that square and tall screens do the reverse, for both tips.